The evaluations window no longer builds against the reworked data and logic layers. Whether a pause runs into the next day is now answered for a given day, not as a fixed property of a booking. The employee id on the overtime balance no longer needs the old conversion. The name "User" is now ambiguous in this window. Several imported namespaces are gone or unused. The monthly report, the overtime balance display and the "closed" indicator must build again and behave as before. The pause-into-next-day marker should be judged against the day of each report row.

The month report in this window loops over days and their bookings and builds one row per booking. It sets IsPauseInNextDay straight from a property of the booking. Both AbgeschlossenAnzeigeAktualisieren and the summary code build an UeberstundenStandDesMitarbeiters. Each sets MitarbeiterId from the parameter's mitarbeiterId with an explicit cast to long. The summary also fetches the employee through GetUserByID into a variable typed simply as User.

The lower layers have moved underneath this window. On the booking, IsPauseInNextDay is now a method that takes the day being examined. That makes sense: a booking that crosses midnight belongs to two report days, and whether its pause spills into "the next day" depends on which day is being shown. The loop already has tagesdatum for the current row, so I pass that in. I don't try to derive a day from the booking's own timestamps. The answer must match the row the user is looking at, and tagesdatum is exactly that row's date.

The MitarbeiterId assignments can take mitarbeiterId directly. The cast was a conversion the property types no longer need, and I drop it in both places so they stay consistent. The GetUserByID call keeps its (long) cast on the argument, because I am not touching that signature here. For the User type, more than one imported namespace probably offers a User now. The other new windows in the client work with the User from Evrolor.Zeiterfassung.Data, so I name that one fully at this single spot. Renaming or aliasing a whole namespace for one use would be more churn than it is worth.

The usings for EvroLor.Properties, EvroLor.Utils.Properties, the GuiLogic.Reports namespace and EvroLor.Utils.Data.BL.Types come out. These are namespaces that have gone or that nothing in this file uses any more. Before removing each one I still need to check that no resource lookup or report type in the rest of the file silently depended on it. The compiler will tell me, but I'd rather know which file held which type.

Edge cases: I need to confirm that the method on the booking handles a booking whose start and end both fall on tagesdatum by returning false. The Wochensumme rows and paid-out days should keep their other fields unchanged. A test should build a booking whose pause crosses midnight and run the report over both days. On the first day the row carries the next-day marker, and on the second day it does not, and an ordinary same-day booking never carries it. It should also pin that the overtime balance for a given month and employee comes out the same as before the id conversion was dropped.